In MapHost, the methods that select items and add static map objects use local variables with meaningless generated names such as list and list2. This makes it hard to tell which collection holds the views that are about to be detached, which holds the filtered input, and which holds the ids sent with SelectionChanged. The locals should get descriptive names so the selection and filtering logic can be read and reviewed without tracing every use. Behaviour must stay exactly the same: the same views are detached, the same objects are stored and the same selection event is raised.

Right now SelectItems builds a local named list. It holds the views to hand to DetachViews. When keepCurrentSelection is false, list is filled from m_currentlySelected with every entry whose UniqueId matches no item in itemsToUpdate and whose tile m_bubbleManager.HasMovedTile does not report as moved. When keepCurrentSelection is true, items that are IMapObjectView are added to it inside the loop. After detaching, the method calls SynchronizeSelection, stores the result in list2 and passes it as SelectedGuids in GuidsEventArgs. Further down, the static-object add path stores the result of FilterMapObjects in another list. That value is checked for null or empty, appended to m_staticMapObjects under its lock, and passed to AddMapObjectsToList and GetMapObjectsInView. Neither name says what the collection holds, and the same name means different things in different methods.

The fix is purely a rename. In SelectItems, list becomes viewsToDetach, because that is the only thing it is ever used for: DetachViews(viewsToDetach). list2 becomes selectedGuids, which matches the event property it feeds. In the add path, list becomes filteredMapObjects, which sets it apart from the raw mapObjects parameter. I considered extracting helper methods or reshaping the LINQ query, but that risks a change in behaviour in code with subtle rules, such as the moved-tile exception and the merged selection in the event. A rename keeps the review trivial.

There are edge cases to watch. The new names must not shadow any field or parameter. The query's range variable x and the lambda parameter i stay as they are. The null-or-empty early return and the lock on m_staticMapObjects must keep referring to the filtered collection and not to mapObjects. In the keepCurrentSelection branch, adding to viewsToDetach reads oddly. It may be worth a separate look at whether that branch is intended, but I will not change what it does here. The companion file gets the same treatment: its generated names for created items and monitor ids get meaningful names too.

No new test is strictly needed, since behaviour is unchanged. Existing coverage should still pin down a few things. Deselection without keepCurrentSelection detaches unmatched views but keeps moved tiles. SelectionChanged carries the ids from SynchronizeSelection, not the ids of the items passed in. Adding objects that all get filtered out leaves m_staticMapObjects untouched and triggers no refresh. A compile-and-run of those cases would confirm the rename is faithful.